The example's Print output can show a value and a policy result that disagree. Each setting is read twice, once through FindSettingWithResult and once through the property. If the underlying policy changes between those two reads, the printed value no longer matches the result next to it. The output should show each setting's value and result from one consistent read, because the example is meant to show how a value is resolved.

Print currently calls FindSettingWithResult for Greeting, Retries, Verbose and Theme but throws away the returned value and keeps only the out result. It then prints the value by reading settings.Greeting, settings.Retries and so on. Those property getters probably run their own lookup, so each line comes from two separate reads. If the underlying source changes in between, the value and the result in parentheses can come from different states. The fix is to keep the return value of FindSettingWithResult and print that next to its own result. Calling the properties and looking the results up separately again would keep the race.

Verbose needs care. It is looked up as an int, but the property probably shows it as a bool. To keep the printed form close to what settings.Verbose gave, I convert the int with a nonzero-is-true check. I should confirm the property uses the same rule. The out variables also need new names, such as greetingResult, so the values can keep the plain names. A test could pin down that each printed value equals the value returned together with its result.